Exporting a translated legacy PowerPoint file always writes it in the plain .ppt format, even when the target is a .pps slide show or a .pot template, so the output no longer matches its type. The output should keep the format its target extension implies. Basic command options should also be finalized before the export runs, not after it.

Right now ResaveExportedToTarget hard-codes SaveFormat.Ppt whatever targetPath is, so a .pps or .pot target gets a plain presentation under the wrong extension. I'll read the extension with Path.GetExtension, fall back to an empty string if it returns null, and lower-case it so ".PPS" matches too. Then ".pps" maps to SaveFormat.Pps and ".pot" to SaveFormat.Pot, and everything else stays Ppt. I'm keeping this inside the existing virtual method rather than adding a separate mapping hook, so subclasses that override it keep their behaviour. Tests should check that .pps, .pot, upper-case forms, and .ppt or unknown extensions each reach SlidesAsposeSingleThreadSaver.Save with the right format.

In the export path, configuration.FinalizeBasicCommandOptions() currently runs after the pptx export and the resave. That seems wrong, because ConfigurePPTXConverter and ExportDocument probably rely on the finalized options. I'll move the call ahead of ConfigurePPTXConverter. Whether finalizing early has side effects elsewhere still needs a look.